When a Black Tree event grants a card while a cinema is still playing, the card screen never appears afterwards. The card should show as soon as the cinema closes. The player code also has to keep compiling now that the top-left screen lives under the UI namespace.

The card-reveal code in DplPlayer starts a timer whose callback returns early while UI.UIManager reports CinemaUI open. Otherwise it calls BlackTreeGetCardUI.Open(id) and then TimerUtil.RemoveTimeOut(timer). That early return and self-removal only make sense if the callback runs repeatedly. With the default call, it probably fires once: if the cinema is up on that one tick, the callback returns and the card is lost. I mean to pass -1, probably TimerUtil's "repeat until removed" value, so it keeps polling until the cinema closes. I still need to confirm that meaning in TimerUtil. The lambda already removes its own timer, so the loop ends right after the open. An event-on-close hook would be cleaner, but polling is what this method was built around.

Separately, the BlackTreeLevelUP branch calls TopLeftUI.PreviewMapLevel() unqualified. The top-left screen is probably now in the UI namespace, so I qualify it as UI.TopLeftUI, like UI.UIManager already is. A test should trigger a card grant while CinemaUI is open, close the cinema, and check the card screen opens exactly once and the timer is gone.